The palette's right-click menu is told what it may offer ("can reset", "can delete") rather than what is true of the item under the cursor. The menu should receive plain facts about its target and decide its own items, so more choices can hang off the same facts.

Today the palette panel works out permissions for the menu. For a category it passes canReset, which is true when _preferences has a non-empty CategoryOrder. For a symbol it passes canDelete, which is true when the symbol's Id is in _userSymbolIds. These are really facts: the user has a custom order, and the symbol is a user symbol. Naming them as permissions ties each flag to one menu item. The menu is probably about to use the same fact for more than one entry, so I am renaming the flags to hasCustomOrder and isUserSymbol rather than adding a parallel flag for each new item.

The values and their null handling stay exactly as they are, including the null-symbol case. The parameters on PaletteContextMenu's SetCategoryTarget and SetTarget need the matching rename. Every other caller needs a look too. A test should check that the user-symbol items and the reset item still appear only under these same conditions.